The story detail screen script is hard to read because its local names are misspelled or say nothing. The story record is called curSotry in two methods, the result of the prize check is retureValue, and other locals are named curArr, tempArr, prizeGet and prizeDetailOC, none of which say what they hold. There is also a redundant cast when the prize view is created. I want these names to say what they hold and the cast dropped. Behaviour must stay exactly the same: button labels, wrong-choice replies, the prize screen, the prize checks and goods consumption.

The script drives one story entry. For choice stories it splits curStory.button into an array and writes the first four entries onto selectBtn0 to selectBtn3. A wrong choice splits curStory.replyContent and shows the third entry as a tip, then advances playerStoryIndex. Opening the prize screen loads the "Prefabs/PrizeGet" prefab, instantiates it under the "View" transform, sets ids on its PrizeGetOC and calls initView. CanGetPrize runs only when playerStoryIndex equals ids, and it checks the story's taskType against goods, friend level, a PlayerPrefs key, place level, many-roles goods or movie. GetPrize uses the same story record to play the ending for movie tasks or to consume goods for goods tasks.

Nothing here is broken. The trouble is readability. curSotry is a misspelling of the curStory name the button branch already uses, so the same idea has two spellings in one class. retureValue is a misspelled, generic name for what is really "the player can collect this prize". curArr and tempArr hide that one array holds button captions and the other holds reply lines, and the reply line is read by index, so the name matters. prizeGet names a prefab, and prizeDetailOC holds a PrizeGetOC, which points at a different screen that may not exist. The explicit (Transform) cast on Instantiate is probably redundant, because the generic overload taking a Transform already returns a Transform.

I am keeping this to renames plus dropping the cast. The code suggests larger cleanups. The four selectBtn assignments could become a loop, the repeated int.Parse(needID) could be hoisted, and CanGetPrize calls FriendStateChange for ids 76 and 92 even though it reads like a check. Each of those touches control flow or timing, and mixing them into a naming pass would make any later regression hard to trace. Here I change names only, so the review is simple: every line keeps its logic.

The main thing to check is collision. In CanGetPrize and GetPrize the local becomes curStory, the name the button branch uses. If curStory is a field rather than a local in that other method, the new locals will shadow it. C# allows that, and both probably hold FileC.instance.jsonStoryArr[ids], but that still needs a look to confirm nothing in those two methods meant the field. The new names btnTexts, replies, prefab, prizeGetOC and canGet have to be free in their scopes. The inner needID and needNum in GetPrize keep their names. The index reads stay as they are: [0] to [3] on the buttons and [2] on the replies. So a button string with fewer than four entries still fails exactly as it does now.

No other file should need to change. All renamed identifiers are method locals, and PrizeGetOC's ids field and initView method keep their names. The PlayerPrefs keys, the prefab path and the "View" lookup are untouched, so saved progress and scene wiring are unaffected. Removing the cast depends on the generic Instantiate overload being available in the project's Unity version. If the build complains, that is the one spot to look at.

There is no new behaviour to test. What should be confirmed is that the script compiles without new warnings about shadowing, and that a quick walk-through behaves as before. That means: a choice story shows four captions; a wrong pick shows the third reply and advances the index; a goods story with enough items opens the prize view and deducts exactly taskNeedNum of the item; and a movie story still goes straight to the ending without moving playerStoryIndex.